On day 2, using Sadie's back door does nothing useful. The party should go through that door into Sadie's house, with a door sound and a fade to black. They should then appear inside facing north, and the scene where they are found there should play. Without this, the day 2 route through her house can't be reached.

The day 2 event class already handles things like the date with Sadie, but nothing takes the party from the back door into her house. I'm writing a static coroutine so the door trigger can start it even when no instance belongs to the current room. It plays the door sound from the day 1 events and fades to black over 30. Then it loads the SadiesHouse room. Because `instance` points at the old room's events, I wait one frame after `Room.LoadRoom` and take the new one from `Room.current.eventPointers[0]`.

Here I'm assuming that slot really holds this class's component in that room, which still needs a look. The party goes to `nodes[0]`, so that node has to exist under "Nodes". That should hold, since the comment in `_Ready` requires nodes 0 to 5. After placing the party I reset the follow step, point the camera at the player, call `DoMusic(-1)`, fade in, and run the "SadieEnterBasement" dialogue. That text key still has to be added to the dialogue data. A test should check that the party ends up at that node facing north, with the camera following the player.